The image-and-text button control misrenders in a few cases. In the stacked layout the image sits at the left padding instead of centred above the text. Truncated text with an ellipsis can still be wider than the space available. A button with text but no image can crash while the text position is computed. It should draw correctly in all three cases.

In the horizontal-orientation image branch, the vertical offset already accounts for the stacked case. When alignImageLeft is true, it centres the image-plus-text block vertically. The horizontal position, though, is always Padding, so the image hugs the left edge while the text below it is centred using (Size.Width - textSize.Width) / 2. I'll centre the image the same way, using (Size.Width - size.Width) / 2 in the stacked case, and keep Padding otherwise. In the text-positioning code, both the stacked and vertical branches read img.Height without checking for null, so an image-less button probably throws there. I'll treat the missing image as zero height and drop the Spacing gap when there is no image, so the text alone gets centred.

The ellipsis loop builds sb one character at a time. Before each append it measures sb plus "..." and breaks when that exceeds maxTextWidth. At that point the string in test is the one that was just found too wide, and it is probably what gets drawn. When the break happens at i > 0, I'll rebuild test from sb minus its last character and measure it again. At i == 0, sb is empty and there is nothing to trim, so I'll leave that case alone rather than re-check whether "..." fits by itself. Tests should cover four things. The truncated text width should never exceed maxTextWidth. A stacked button's image x should equal its centred position. Painting with a null image should place the text centred. The 0-character truncation case should not index past the end of sb.